Several private methods in the PDF/A validator have meaningless names such as `lfa` and `lez`, and comments refer to them by those names. The code is hard to read and review. The names and comments should state what each method does, with behaviour unchanged.

Right now the `InvokeDelegate` getter calls `lfa()` before reading `_cache.Invoke`. Its only job is to build the `Cache` once, when `_cache.Invoke` is null, so I am renaming it `EnsureCache` and updating the comment next to the call. `lez` is worse: it is used for the pending-validation entry point and for each per-kind check (null, bool, number, string, name, array). One name covering unrelated overloads makes the dispatcher unreadable. I am giving each its own name: `ValidatePending` for the list form, and `ValidateNull`, `ValidateBool` and so on, following the existing `ValidateDict`. The comment in the constraint check that says "the result of lez" actually means `IsConstraintSignaled`, so I am fixing that too.

This is a pure rename. Every call site across the project has to follow. Overload resolution also needs a look: `ValidatePending(List<StreamEntry>)` must not clash with the parameterless `ValidatePending`. The existing tests should pass unchanged. A build plus the current validation suite confirms that nothing drifted.